Two match behaviours have no test guarding them. First, a player must be able to deploy their hero by dragging the commander portrait onto the battlefield. That should place exactly one hero unit for that player, spend all of the hero energy, and mark the hero as on the field. Second, in Conquest a tower the player captured and then loses to enemy units must come off the player's owned count and go onto the enemy's. The match must also keep running. Both should be checked through normal play so that regressions show up.

The match test class already has the helpers these scenarios need. StartGame, StartMission and StartMode bring up a level. Deploy places units. Engine.Frame and Engine.RunFrames advance time. InputSimulator can drag between screen points. The hero test sets hero energy with SetHeroEnergy. It then drags from the portrait's screen point, found through IngameUI.Instance.PlayerCommanderDisplayHandler.HeroUnitSprite, to a world point converted with Camera.main. Going through real input rather than calling a spawn method directly covers the whole path from portrait to spawned entity. That path is where a hero deploy would most likely break.

For the hero case I turn off Player2's AI so the only new entity is the hero. That way the count before and after is exact, and I can read the hero as the last item in EntitiesInPlay. The checks are: the id "ud_9", ownership by PlayerSlot.Player1, HeroEnergy back at 0f, and HasHeroUnitOnField true. After the drag I run a few frames, because the deploy may settle over several frames and not all at once.

The Conquest case needs more care. There is probably more than one "ud_7_04" tower, so I pick the one at x == 0. A player tank deployed next to it should capture it. I wait up to 300 frames for OwnedNeutralBuildingsCnt to become nonzero, so the test neither hangs nor depends on an exact capture time. Next I kill the tank with AdjustHealth(-10000f) and put an enemy tank on the other side. Then I wait up to 600 frames for the tower to belong to Player2, since it passes through neutral on the way. The important checks are that Player1's count drops to 0 and does not stay at 1 or go negative. Player2's count must become 1, and CurrentGameState must stay Running, because losing a tower should not end the match.

Alongside this, the flow tests can no longer assume one fixed gameplay scene. Now that Siege and Conquest have their own scenes, those tests wait on the scene that matches the current match config or on MatchScene.Siege. A new flow test also checks that after winning a mission and leaving with OK, the next mission starts and energy regenerates.